The session's "refresh course data if possible" helper sits apart from the rest of the session's course logic and has no documentation. Callers cannot easily tell what a false result means. It should live with the other course-related members and say plainly what it returns. A refresh that is skipped or fails should still never crash the caller, and cancellation should still stop the caller.

Today TryUpdateCourseDataAsync lives near the timer tick handler in another part of the session code. It returns false when `_courseData.IsCourseDetailsLoaded` is not set, so it never triggers a first load. It rethrows `OperationCanceledException`, and it logs any other exception with `Log.Warn` before returning false. I want it next to `CountUsersInGroupAsync` and `ListOpenSubmissionsAsync`, which also work from the course. It should carry a summary that says true means "details were already loaded and the update succeeded" and false means anything else. The same type probably spans both places, so the old definition must go, or it will clash with the new one.

I am keeping the behaviour but moving the loaded check inside the try block. That way even an unexpected failure while reading that state is logged and reported as false instead of escaping. Tests should pin four cases. When details are not loaded, it returns false and never calls `UpdateCourseDataAsync`. A successful update returns true. Cancellation propagates to the caller. Any other exception returns false and writes a warning.